In PanasonicWVCU950RawDataParser, the field, constructor parameter and call site name the injected DataCommunicatorBase a "data handler". That hides what the object is and makes the parser harder to follow. The naming should match the type it holds, with no change in behaviour.

The parser keeps a DataCommunicatorBase in a field called _dataHandler, and the constructor parameter is called dataHandler. Inside the parsing loop, each parsed KeyCommandBase is handed on through _dataHandler.OnDataReceived. The object is a communicator, not a handler, so the name suggests a different role. I want to rename both the field and the parameter to match the type: _dataCommunicator and dataCommunicator. Keeping the underscore-prefixed private field convention seems better than adding a new abstraction or changing the type.

This is a pure rename inside the class. Both are private or local names, so callers that build the parser by position are not affected. A caller using a named argument (dataHandler:) would break, so I should search for that, though it is probably unlikely. Behaviour stays the same: the locker, buffer and match handling are untouched. No new test is needed. The existing parsing tests should still pass, with OnDataReceived called once for each parsed match.